Card-registration code for the ControlID terminals, along with a few other spots in the project, declares throwaway locals that are initialized, immediately overwritten, and then used once. This redundancy clutters the code and trips static-analysis warnings. We want it cleaned up with no change in behaviour.

Where the Card object for create_objects.fcgi is built, the code declares `long cardVal = 0`, immediately reassigns it to the Facility/Code combination, and then copies it into `CardControlId.value`. The initial zero is a dead store, and the variable adds nothing. I will assign the converted expression directly to `CardControlId.value`. The calculation itself, `Convert.ToInt64(Convert.ToInt32(Facility) * Math.Pow(2, 32) + Convert.ToInt32(Code))`, stays exactly the same, including its double arithmetic and the Int32 conversions, so the serialized JSON does not change.

The same pattern appears in other movement-monitoring classes, in the person save handler, in a visit lookup, and in two validation helpers, so I will inline those too for consistency. I will not touch the conversion semantics here, since that would go beyond a cleanup. A test only needs to confirm that for given Facility and Code values, the card value sent to the terminal is identical to what it was before.